This Updater.WPF service file still imports the old JalneLia DAL and Models namespaces, while the rest of the solution has moved to GarrolorUpdater. The file needs to point at the GarrolorUpdater namespaces and refer to Models the same way the sibling files do, so the project builds.

This service file imports JalneLia.DAL, its Helpers, Interfaces, LightDb and Services sub-namespaces, and JalneLia.Models with its Enums and Interfaces. Other files in Updater.WPF already use GarrolorUpdater.DAL and GarrolorUpdater.Models, and one view-model file is moving off HexagonUpdater.Models.Enums. So this file is probably one of the last places on an old root name, and its references would no longer resolve. I'll change each JalneLia import to the matching GarrolorUpdater namespace and keep the same sub-namespace structure.

Several sibling services and view models are adding or switching to an alias, Models = GarrolorUpdater.Models, in place of a bare "using Models". I'll add the same alias here so that any Models.X qualification in this file resolves the same way. It also avoids ambiguity with Updater.WPF.ViewModels and the like. I still need to check that no type name collides between GarrolorUpdater.Models and the WPF namespaces once both are imported. I also need to search the rest of the project for leftover JalneLia or HexagonUpdater references. The real check is that the solution compiles cleanly. Tests that already use DAL services should keep passing unchanged.